RotateDriveBays in the wireframe wizard control is hard to read because its local variables have throwaway names: the rotation applied to the bays is just `r`, and the model's saved rotation angles are `xtmp`, `ytmp` and `ztmp`. Someone reading the method has to trace each use to learn what these hold, and the comment about restoring the model's rotation before the redraw refers to values whose names say nothing. I want the locals named for what they represent, so the save/zero/restore sequence is obvious at a glance. Behaviour must stay exactly the same.

RotateDriveBays builds a Rotation3d from the incoming Point3d, casting each component to float. It then reads the X, Y and Z rotation of ServerWireframe.RotationObject on the parent WireframeWizardForm into three locals and sets all three to zero. Next it rotates the working drive bays. With more than one bay, each bay's Box rotates about myRotationPoint. With exactly one bay of stack type NONE, that bay rotates about its own Box.Center. Otherwise the bays gathered into a local list rotate about a computed center. Finally it writes the saved values back and calls RenderWireframeImage.

The problem is naming only. `r` hides that this is the rotation meant for the bays, as opposed to the model's own RotationObject, which the method also handles. `xtmp`, `ytmp` and `ztmp` hide that these are the model's rotation, saved and later restored. The existing comment says the restore must stay ahead of RenderWireframeImage. That ordering rule is easier to follow when the variables say they are saved rotations. I'll rename `r` to bayRotation and the three temporaries to savedXRotation, savedYRotation and savedZRotation.

I considered going further: caching `(WireframeWizardForm)this.ParentForm` in a local, or copying the whole RotationObject instead of three floats. The repeated cast is certainly noisy. But caching it changes more lines than the goal needs. Copying RotationObject would depend on whether Rotation3d is a reference type and how its axis members behave, which I'd need to check. Three float copies are plainly by value and cannot alias anything. So I'm keeping the change to renames and leaving the structure as it is.

Every use has to be updated together. `r` is passed to Box.Rotate in all three branches: the loop over WorkingDriveBays, the single-bay NONE case, and the loop over `bays` in the stacked case. The saved floats are used only at the restore just before RenderWireframeImage. The new names must not shadow anything. There are other locals in the method (center, bays, and the loop variable bay), and I'll check that none of the new names collide with them or with fields such as myRotationPoint. Since these are method locals, nothing outside the method can refer to them, so no other file needs updating. The comment about the restore stays as it is and reads better with the new names.

Edge cases don't change, because no logic changes. When WorkingDriveBays is empty, no branch runs. The rotation is still saved, zeroed, restored and re-rendered as before. The order is preserved: the model is zeroed before any bay turns, and restored after the last bay turns but before rendering. I'll also keep the float casts on the Point3d components unchanged.

A test, if there is a harness that can host this control in a WireframeWizardForm, should pin down two things. First, after RotateDriveBays with a nonzero rotation, the ServerWireframe's X, Y and Z rotation equal their values before the call. Second, the bay boxes end up rotated by the given amounts around the expected point in each of the three branches. Otherwise a build plus a manual check in the wizard is enough: rotate multiple bays, a lone unstacked bay, and a stacked set, and confirm the model's orientation is unchanged.